The harness that drives the bureau dashboard splits each scripted action string on colons and keeps the pieces in a variable called `step`. The name is misleading. The variable holds the split fields of one action: the verb or screen, an id, a name or date. It does not hold a step of the script. That makes the add-and-confirm, log-date-refresh and ownership branches harder to read than they should be. I want these pieces named for what they are, consistently in all three places, with no change to what any action does or prints.

Right now, in the two action branches inside the main loop, the action string is cast, split on ':', and stored as `step`, and the `Ownership` helper receives the split array as its `step` parameter. In the add branch, index 1 is parsed into a `BureauControlId` and index 2 becomes the new item's name. In the log branch, index 1 picks the screen and index 2 is parsed as the start date for `dteStartDate`. In `Ownership`, which takes the already-split array as a parameter, index 0 is the verb ("Assign", "Unassign" or something else), index 1 is the client id, and index 2 is the operator or user id. Everywhere, the array is a set of fields from one action, not a step.

The cause is just naming. `step` reads as though it were a single scripted instruction, and in this harness the whole action is that instruction. A reader then has to look twice to see that `step[2]` means "third field of this action". I'll rename it to `parts`, which says plainly that it is the result of a split. I'm not switching to named locals such as `screenId` or `name` for each index. The three sites use the indices with different meanings, so named locals would grow the code and the three sites would no longer match. A single neutral name keeps them parallel. I'm also not adding a small parsed-action type. That would change structure for what is only a readability problem.

The renaming has to be complete within each scope. In the add branch, `step` is used for the enum parse and again for `CurrentItem.Name`. In the log branch, it is used for `SetActiveControl` and for the date parse inside the try block. In `Ownership`, the parameter and every index read have to change together: the `int.Parse` of the client, the two verb comparisons, the operator id in `UpdateAssignment`, and the value stored into `_tempAssignedUsers`. If one is missed, the code won't compile, so the compiler catches any gap. The indices themselves stay exactly as they are.

Something else needs a look. `Ownership` is private and its parameter name changes. If any caller passes that argument by name, as `step:`, the call would stop compiling and would need the same rename. Probably the callers pass it positionally. Other `step` variables elsewhere in the file, if any, are separate scopes. I'll check whether they mean the same thing before deciding to leave them alone.

This changes no behaviour, so the test to rely on is that the harness output stays the same. Running the same scenario before and after should produce identical console output for the add/confirm flow, for the log refresh with a given start date, and for Assign, Unassign and the reassign-and-Save path, including the "Save:" line.